When a record is edited by someone other than its creator, the lookup that should find the creator as an active, non-deleted user finds the opposite. It only returns the creator if they are marked deleted, so edits are judged against the wrong user state. The creator should be matched only while active and not deleted. The same inverted filter appears in other services' creator checks and should be corrected everywhere it occurs.

Right now the query assigned to f is a UNION of two selects on Setting_Users. The first finds the current user by Entry_ID and api_session, both taken from session values. The second looks up the record's creator by p.CreatedBy, with Is_Active=1 and Is_Deleted=1. That last condition is backwards. A live creator never matches, and a deleted creator who is still flagged active does. The result goes into userChk through DTO.UserData. In the sibling services the same kind of result is checked for IsActive and !IsDeleted, and this file is probably the same. If so, the deleted-only filter pushes the decision the wrong way. The fix is to require Is_Deleted=0. I'm keeping the rest of the query as it is: the columns, the UNION and the first branch. That way the row shapes still line up and nothing else about the check moves.

The same inversion appears in several other services: the Employee lookup, the UserData lookups, the Config/User join, the lookup with the RoleRelations subquery and the UserRelationships Deleted column. Each one gets the same one-value correction so the creator checks behave alike. Other services I haven't opened still need a look for the same pattern. A test should confirm three things. An active, non-deleted creator is returned by the second branch. A creator with Is_Deleted=1 is no longer returned. The current-session branch behaves exactly as before.